Across the popups and list pages, string fields read from list models (Str1–Str5, M_Bm) are still wrapped in ToString() calls that do nothing. This clutters selection handlers and SQL-building code. They should be read directly, with selection behaviour and the values handed back unchanged.

In this handler the selected item's Str5 goes through ToString() before the idx parse, and Str2 and Str4 are passed through ToString() into Common_Datas.Selected_Price and Selected_Barcode before Dismiss(""). These properties are typed as string, since tmp_idx is declared as string and takes the value straight, so the call returns the same instance and only adds noise. I'm removing it here and at the matching call sites: the stock-search barcode popup, the brand/category picker, the last-stock list, and the main-category page's M_Bm reads. I'm not rewriting those sites beyond that.

One edge case changes. If a field is null, ToString() used to throw a NullReferenceException. Now a plain assignment stores null, so Selected_Price or Selected_Barcode could end up null. A null Str5 probably just fails the long parse. The sites that call .Equals on the value still throw as before. A test should check that selecting a populated row sets the same price and barcode as before, and that the idx query still holds only the parsed number.